The people tests build a saved campfire record for the island by hand, duplicating record-building code that the items tests keep private to themselves. The two copies can drift apart from how the game writes its zone save. Tests in both suites should build saved island records the same way, from a single shared place.

Right now the PeopleTests case that lights a campfire creates a GameObject named "Records", adds a SaveDataObject, and fills in a SaveDataItem by hand: Update type, CampFire id, position, identity rotation, amount 1, life 100, built, empty storage lists. Then it calls SaveSystem.SaveEnvironment for Zone01. ItemsTests already has private SaveIsland and Saved helpers that do exactly this. I could make those two helpers internal inside ItemsTests, but a people test reaching into the items suite is an odd dependency. TestGame is already the shared, static fixture both suites use, so that is where the helpers go.

Moving them means TestGame needs the System.Collections.Generic, Models and UnityEngine usings. It also has to qualify ZoneId, ItemDataType, ItemId and Converter through Common, since that namespace is probably not imported there. ItemsTests drops its copies and calls through TestGame. The campfire record keeps the same fields, and life defaults to 100, so the people test should behave as it did. Its existing assertions on the guard following the player are enough to confirm that.